The local variable that collects the page's subscriptions in the CreateLead page model's subscription setup is misspelled as "disposabel". This makes the code harder to read and search. Rename it to the correct spelling everywhere it is used in that method. Keep behaviour the same: every subscription is still added to the same composite, and the method still returns it.

The setup method creates a CompositeDisposable in a local called disposabel. Each subscription is attached to it through DisposedBy: the UsersQuery results handler, the StaffFilter reaction that calls GetUsers, and the assign-completion handler that turns off loading and swaps to MainPageModel. The method then returns that local, so disposing the result ends all page subscriptions. The misspelling is purely cosmetic, but it makes the code look careless and trips up anyone searching for "disposable".

Since the name is local to one method, I only need a rename within this method. I'll rename all four uses and the return, so no reference is left pointing at the old name and the build doesn't break. I'll also leave the comments, the StaffSelectedCommand logic and the order of subscriptions alone, so the change stays a pure rename. Nothing outside the method can refer to a local, so no other file needs edits. No new test is needed. Existing behaviour should stay the same: disposing the returned value should still stop the StaffFilter reaction and the lead subscriptions. A successful compile is the main check.